When the view is locked (for example, when the remote takes over from head control), the head tracker is switched off entirely. The locked view should instead just stop turning with the head while the tracker keeps running. That way tracking stays live and unlocking works cleanly.

Right now SetViewLock writes PlayerData.StartTracker = !bLock. That setter records TrackRotation and sets trackRotation on every MojingVRHead. So locking the view and running the tracker are one switch. I am changing StartTracker to mean the device tracker itself (Mojing.SDK.Tracking). If SetViewLock kept calling it, a view lock would stop the SDK tracker, which is not what a lock should do. So SetViewLock should loop over the heads and set trackRotation = !bLock directly. It also zeroes localRotation when resetView is set. ResetViewCallback still fires only when resetView is true. I fold the reset into the same loop so the heads are found once. PlayerData.TrackRotation is no longer updated by a lock, and whoever reads it probably needs a look.

Tests should check the behaviour, not the flag. With the remote on, a simulated head pose of 30° yaw must leave the head at 0. With the remote off, the same pose must turn the head to 30. The test session needs to start with the tracker running and an identity head pose.